The helper that runs work on a background worker while pumping a nested dispatcher frame works only the first time it is started. Starting the same instance a second time does not wait properly, because the frame stays finished. Repeated starts of one instance should block and pump each time.

Each instance owns one DispatcherFrame. Start wires up a BackgroundWorker with DoWork and RunWorkerCompleted handlers, calls RunWorkerAsync, and then waits on that frame until the worker is done. The completion handler probably sets frame.Continue to false to end the nested loop. Nothing ever sets Continue back to true, which is why the comment says each instance should be started once. On a second Start, the frame is already marked not to continue, so the wait likely returns at once, before the new work finishes, and hr or returnValue may still hold results from the previous run.

I'll set frame.Continue = true right before RunWorkerAsync, in both Start paths, which share this setup. I could create a new DispatcherFrame on each Start instead, but resetting the flag keeps the single field and touches less. Setting it before the worker starts matters, because setting it after RunWorkerAsync could overwrite a fast completion's false, and the wait would never end. I'll also update the comment. A test should start one instance twice and check that the second call blocks until its own work is done and returns that work's result.